The cash closing dialog (KasseAbschlussDlg) has two problems. When a different branch is picked in the branch combo box, the employee list should show only that branch's employees. When a pay-off is entered and then thrown away, as happens when the user answers No to the save question, it should not reappear: reloading the cash station should show the saved actual amount again. Both need to work, and both need tests, so the closing lists the right people and the right cash.

The existing test builds a branch with one cash station ("Kasse 1"), opens KasseAbschlussDlg, fills in change money through CMTemplateDlg, and checks that txtIst reads 45,50 before calling SaveChangedData. It never touches the cbFiliale and cbEmployee combo boxes. It also never checks what happens after data is discarded. The closing dialog probably fills cbEmployee once, or from the wrong branch, instead of refilling it from the branch currently selected in cbFiliale. The discard path probably keeps the pay-off, either in memory or in the text box, after ResetChangedData, so LoadSelectEntry shows it again. I still need to confirm both causes in the dialog code, and the fix goes there, not in the test.

For the test, I create an employee with last name "Kassierer", set SetFilialeActive for the new branch, and save. I then open the dialog and assert that the employee's NameBeginLast is among the cbEmployee items. Next I move cbFiliale to the next index, wrapping with the modulo, and assert the name is gone. One caveat: this only proves anything if the database holds more than one branch. With a single branch the index stays the same and the check fails. I think other branches exist, but that is worth a look.

For the discard case, I reopen the dialog and keep the existing change-money flow. After the save, I enter a 4,00 pay-off through POFFTemplateDlg with bnIst and check that txtIst reads 49,50. I then call ResetChangedData, which is what answering No does, reload the first cash station with LoadSelectEntry, and require 45,50 again. The later check on the saved station stays as it is.